When a language file is synced, the commented-out English line written for a missing id is built in two separate places. One builds it to compare against an existing line, and the other builds it to write a new one. If these two ever drift apart, already-written placeholder lines stop being recognised and are kept as pending content. The line format should be defined in one place.

Today the placeholder for an id missing from the file is NewPrefix, the id, a tab, and the escaped English text from UWText.English. That text is spelled out twice. The reading loop rebuilds it inline and compares it with sLine to decide whether an old placeholder can be skipped instead of added to oPending. The writing loop appends the same pieces to oFile piece by piece. The two only agree because they happen to be written the same way. A change to one, such as a different separator or escaping, would quietly make every existing placeholder look edited. Those lines would then be carried along as pending content instead of being regenerated.

I'll move the format into a single private static helper, fNewLine, and use it for both the comparison and the output. The writer still appends its own '\n' after the helper's result, so the helper returns the line without a terminator, matching what the comparison expects. Behaviour should be unchanged. A test should sync a file, sync again, and check that the placeholder lines are recognised and written out identically, with no duplicates and nothing left in the pending lines.